Importing a GAEB 2000 order file whose exchange phase is 81 to 86 loses that phase: only 93, 94, 96 and 97 are mapped, and everything else becomes Offer. Order phases should map to the same model phases as award phases, and writing the field must keep emitting the plain two-digit code.

The order DP field's enum names each code with a leading underscore, and ToString writes Value.ToString().TrimStart('_'). The converter now refers to phases by positional names (Item06 to Item11, Item14 to Item16), so I add those as aliases that carry the same values as _81 to _86, _93, _94 and _96. I add aliases rather than renaming the underscore members, because other code, probably including the reading side, still uses the underscore names. _97 gets no alias, and the converter keeps using it directly.

Aliases break the writer. With two names for one value, Enum.ToString may return either name, so the output could be "Item06". ToString therefore has to pick the name that starts with '_' and whose value equals Value, and trim the underscore from that. The null-value branch stays as it is. The award DP field needs the same aliases and the same ToString fix. A test should check that every value writes its two-digit code, and that 81 to 86, 93, 94, 96 and 97 import to their expected phases.